The app's assembly resolve handler hands back the embedded NAudio DLL for every failed lookup, including satellite resource lookups. It also loads a fresh copy each time. Only NAudio requests should get the embedded assembly, and repeat requests should get the same loaded instance.

Right now CurrentDomain_AssemblyResolve ignores args.Name. It reads the SOD2ModTool.NAudio.dll manifest resource and calls Assembly.Load on the bytes for any name the runtime fails to find. A probe for something like SOD2ModTool.resources with a culture therefore gets NAudio back, which is wrong. Each call also loads a new byte-array copy, so the same identity can exist more than once. I'll parse args.Name with AssemblyName and compare its simple Name to "NAudio", returning null for anything else so normal resolution failure proceeds. I'm not doing a substring check on the full string, since it carries version, culture and token.

To load only once I'll keep the loaded assembly in a static field and return it on later calls. The handler runs from a static context, and I'm not adding locking. A test should call the handler by reflection, check that a culture-specific resources name yields null, and check that two NAudio lookups return the same instance named NAudio.